The wiring tool can be built with a collection of alternative routes that turns out to be empty. When that happens, pressing an arrow key or redrawing fails because the code indexes into the empty collection. An empty set of routes should behave like having no alternatives: no cycling and nothing extra drawn.

Right now the arrow-key handler returns early only when _multiFs is null, which covers the constructor that never sets it. The drawing code likewise only checks for null before it iterates _multiFs[_selectIndex]. A caller can pass an empty list to the multi-route constructor, probably when route finding produced no candidates. In that case both paths go ahead. The key handler sets the wait cursor and goes on to its cycling logic, and the drawing path indexes element zero of an empty list, which throws.

I'll make each guard treat an empty collection the same as null: return early in the key handler, and skip the selected-route drawing block. I'm keeping these checks where they are instead of rejecting empty lists in the constructor, because callers may legitimately end up with no alternatives and the tool should still work as a plain single-route tool. A test should build the tool with an empty route list, send an arrow key and force a redraw, and expect no exception and no route drawn.